Moving a weapon from the inventory to the tile inventory destroys it if the tile inventory refuses it, for example when it is full. The item should stay in the inventory unless the transfer succeeds, so players never lose gear to a failed placement.

In the ShopItem3 equip handler, the weapon is taken out with RemoveWeaponByGlobalIndex before TryAddWeapon is called on the tile inventory. The result of the add only decides what happens next, such as playing sound 68 on success. So a refusal still leaves the weapon gone. The fix is to call the removal only inside the success branch. The mode index is read from shopItem, not from the inventory, so it still points at the same slot when the removal happens afterwards. The else path needs a quick look to confirm it does nothing that assumes the item was already removed.

The card, charm and armor handlers have the same remove-before-add order, so they get the same reordering. A test should fill the tile inventory to capacity, try each kind of placement through the stats screen, and check after each attempt that the inventory's total count has not changed.